The controller that moves a LiveDocs corpus off a server and back to a local copy no longer builds against the current client libraries. It still targets the older resumable remove-from-server job, the old corpus manager singleton, the old exception and message-box helpers, and a permission value that may no longer exist. It should compile and behave like the translation-memory remove controller: export the corpus to a zip, import it into a new local corpus, and, unless the remote copy is kept, store the server permissions locally and delete the server corpus. It should require the Admin right.

Today the controller derives from a single-parameter RemoveResourceFromServerControllerBase<CorpusInfo>. That is the resumable variant. It carries a serializable inner state class and a method that packs fields such as KeepRemoteCopy into that state, so an interrupted job can be rebuilt. Nearly every use of the corpus info goes through a cast to CorpusProperties to read Guid and Name. Locking, releasing, creating and deleting go through ClientCorpusManager.Instance. The importer receives the saved importerState.

None of this fits the current code. The remove base now takes a GUI context as a second type argument. CorpusBinaryImporterFromZip is a plain job with no resumable state. It takes the local GUID, the local full path, the zip path and the owning job. Because the importer cannot resume, there is nothing useful for the controller's own job state to hold. I am basing it on RemoveResourceFromServerControllerBase<CorpusInfo, IGuiContext>, as the TM remove controller does, and dropping the importer state argument.

I could delete the inner state class and the state-building method outright. I would rather fence them behind an #if symbol that is never defined, with a comment saying why. That keeps the state list visible if resumable removal returns, without compiling it against types that have changed. I could also keep the CorpusProperties casts, but CorpusInfo exposes Guid and Name directly, so I am removing them everywhere: the constructor's null check and description, the export call, the GUID properties, the clone-and-rename in the dialog path, and the permission store call.

The corpus operations move to CorpusFunctions: GetCorpusExclusive, ReleaseCorpusExclusive, DeleteCorpus, and CreateAndRegisterCorpus in place of CreateCorpus. The surrounding GUI code already calls CorpusFunctions for similar checks. The name clash is now caught as ResouceAlreadyExistsException. I take its Message directly rather than going through GetClientSideMessage, and show it with MessageBoxEx.ShowFromUIThread. AssertCallerHasPermission changes from ResourcePCR.Permissions.ManageUsageIfNotOnServer to Permissions.Admin. I should check what the TM counterpart requires, so both remove paths ask the same of the caller.

The ordering in afterRemoveFinished has to stay as it is. The exclusive lock is released first, whatever the outcome. Only after a successful remove with the remote copy not kept are the permissions read from the server and stored under the new local GUID. The server corpus is deleted last, because its permissions cannot be read once it is gone. The comment above the export call still says the server job id is kept in the job state for a resumed download. It probably needs rewording now that the job does not resume. I also need to check that the base no longer calls a state-building override, and that nothing else constructs the old importer with a state object.

A test should construct the controller from a CorpusInfo and check that the job description uses its Name and ServerURL. Through fakes, it should check these things. The exclusive lock is released when the remove fails and when it succeeds. Permissions are stored under the local GUID and taken from the remote GUID with PCREnum.Corpus. DeleteCorpus runs only when the remove finished OK and the remote copy is not kept. Creating the local corpus with an existing name returns false instead of throwing. AssertCallerHasPermission demands the Admin right.